Test verdict names in the shared result enumeration are inconsistent. Some are mixed case, such as Pass, Fail and Skipped, while others, such as PUA, are uppercase. Some files also use a separate Skip value next to Skipped. Every test case should use one uniform, uppercase set of verdicts for pass, fail and skipped. The authentication test cases in the 2.0.1 suite must use it as well. This removes the duplicate skipped spelling, makes comparisons read the same everywhere, and keeps the test case project building against the shared framework.

This file is one of the 2.0.1 authentication test cases. It currently refers to the verdicts by their mixed-case names. When the PTx does not support Authentication, it sets the description and then marks the result Skipped. In validation, when no helper was captured, it sets Error only if the result is not already Skipped. A captured PUA result is turned into Fail. Otherwise the result goes through ValidateTest. That routine marks the Challenge Auth response sequences 1 and 2 as Pass when they are found. It marks each signature check Pass or Fail depending on AUTH_SUCCESS. It maps timing only when the signature result is Pass or Fail. When no Challenge Auth is present at all, it sets the flow-sequence result to Fail and adds it again.

The need comes from the shared result enumeration in AppFrameWork. The pass, fail and skipped members are being settled on uppercase names to match PUA. Elsewhere a separate Skip value is also in use, and it is being folded into the single skipped verdict. Once the enumeration changes, every reference here to Pass, Fail and Skipped stops compiling. So this file has to move to PASS, FAIL and SKIPPED along with the other test case files. The file spells the type both ways, as AppFrameWork.TestResult and as bare TestResult. I treat them as the same type, which is probably right given how they are compared. Both spellings need updating.

I could keep the old names as enum aliases with the same underlying values. The comparisons would then keep working without touching dozens of files. I would rather not, because it preserves exactly the inconsistency this is meant to remove. Readers would keep seeing two spellings for one verdict, and new code could pick either. A clean rename lets the compiler point at every stale use, which is what I want across the other files being updated.

The behaviour here must stay identical. Error, PUA and NoTestExecuted keep their names, so the paths that use them are unaffected. The skip-then-not-Error guard depends on the value written in the applicability check matching the one tested in validation. Both must become SKIPPED together, or a skipped run would be turned into an Error with the "Could not capture complete messages" description. The same goes for the timing guard on the signature result: both arms must use the renamed values so timing is still mapped exactly when a verdict was reached. I keep the existing oddities untouched, such as the flow-sequence result being added a second time. This is a naming change, not a logic change.

Beyond the files being edited, something may render the enum as text through ToString or serialization, in reports, exports or a UI filter. If so, the visible strings would shift from "Pass" to "PASS" and similar. That still needs a look, as does any stored data or configuration that parses these names back. Anything that used the old Skip value should also be checked. Merging it into SKIPPED should not change what those paths decide.

For testing, the first bar is that the whole solution builds against the renamed enumeration. Beyond that, a run against a PTx without Authentication support should end SKIPPED, not Error. A capture that yields PUA should end as FAIL. A sequence with valid signatures should produce PASS with timing mapped. An invalid signature should produce FAIL with timing mapped. A run without any Challenge Auth response should give a FAIL flow-sequence result. If reports include verdict text, a snapshot of one report would show whether the casing change is visible downstream.